The table holder that turns CSV rows into speed/value series misbehaves when a table is loaded more than once, or when rows are ragged. After a wide table has been read, a narrower one still reports the old, wider column count. A row shorter than the widest row throws instead of simply lacking that series. Passing null leaves a stale index count, so lookups throw. Reloading should always reflect only the current table.

Right now RefleshBuffer keeps maxColumn from whatever was loaded before, because it only ever grows it inside the loop. When the new table is narrower, the holder reports too many series. Inside the per-series loop, line[i + 1] is read without checking the row length, so a short row throws. The null path clears buffer, maxRow and maxColumn but leaves maxIndex alone. The old comment also notes that the indexer checks buffer.Count, so a null buffer makes it throw.

I'll reset maxColumn to zero before scanning rows. I'll guard the parse with i + 1 < line.Count, so a short row only lacks that series and the rest of the table still loads. I'll also set maxIndex to 0 in the null branch; my aim is that the indexer then returns a default row rather than touching the null buffer, though I still need to check how the indexer orders its checks. A test should read rows {0,1,2} and {10,3} and get series 0 as {1,3} and series 1 as {2}. It should then reload with a single {0,5} row and see RefleshBuffer return true and MaxIndex become 1.